In the document picker opened by "添加关联文档" on a flow's start page, a folder with no sub-folders shows no expand arrow. Its documents cannot be reached in the tree, so they cannot be picked. Folders should always be expandable, because they hold documents as well as sub-folders. This applies both under a product and under an ordinary folder.

Today a folder node's *ExistSub is set from its *SubFolderCount. This happens for non-part children under a product, and for the results of PdmWebDRFolderMgr.FolderGetSubFolder. So a leaf folder that holds only documents is marked as having no children, and the tree never lets the user open it. A folder's documents are listed as child nodes, which the test expects to see as "[文档]name". The sub-folder count is therefore the wrong signal. I could add a document count to the condition, but I don't know whether the server returns one. Setting *ExistSub to true costs at most an empty expansion, so I set it to true for folders. PlmPart nodes keep the *SubPartCount check.

Separately, the picker's tree only subscribes to Briteza_EventInitData and never builds itself. So the base tree builds on Load when it is empty. The object form now shows its tree only after _LoadTree so it does not fetch twice. The test should open the picker from FormStartTaskWithObject and expand "通用文档", then the new folder, to reach the document node. It should double-click the document, confirm, and assert that m_listjobj holds both document ids in order.